In the import/export code, the two XDocument locals that write AppInfoCustom.xml and DojoConfig.xml are named xDocument0 and xDocument1. The names say nothing about which file each document produces, which slows down anyone reading or changing the export. They should get descriptive names, and the files written must stay exactly as they are.

Right now, when a node is found, the export builds a fresh XDocument with a "1.0", "utf-8", "yes" declaration, adds the node, and saves it under desDir. It does this once for AppInfoCustom.xml and once for DojoConfig.xml. The only thing in the variable names that tells the two documents apart is the numeric suffix on xDocument0 and xDocument1. Other files are getting similar readability tidy-ups at the same time, and this one just needs better local names. I'll call them customDocument and commonDocument. "Common" matches the nearby comment about AppInfoCommon, and it feels closer to where the node comes from than naming it after DojoConfig.

I could pull the repeated create-declare-add-save sequence into a helper. I'm leaving that out to keep the change a pure rename with no risk of changing behaviour. The null checks on node, the declarations, the paths, and the existing comment about Add copying a node that still belongs to the source document all stay as they are. Both variables are local to their if blocks, so there are no other references to update. To test it, I'd check that both files are still written with the same declaration and content when the nodes exist, and not written when node is null.